The OpenID Connect options configurator for tenants still uses the old SSO vocabulary: an "Interactive" sign-on type, provider values "None" and "AzureAd", and a generic REST result type for the authenticate response. The rest of the identity service, including the SSO controller, now speaks in terms of OpenIdConnect and Saml2 types, an Azure provider, and per-response result types. The configurator needs to match that model so it builds and finds the right tenant SSO settings again. Otherwise OIDC logins cannot be configured.

Today the configurator asks `ITenantSsoConfigStore.GetSsoConfig` for `SingleSignOnType.Interactive`. It compares the authenticate result against `RestResponse.ResultType.Success`. Its fallback disabled config uses `SingleSignOnProvider.None` with `SingleSignOnType.Interactive`, and it adds the "groups" scope only when the provider is `SingleSignOnProvider.AzureAd`. The controller now switches on `SingleSignOnType.OpenIdConnect` and `SingleSignOnType.Saml2`, and checks each mediator response against its own `ResultType`, such as `AuthenticateSsoCommandResponse.ResultType`. So the configurator is probably referring to members that no longer exist. Even where it compiles, a lookup by an outdated type would not match the stored OIDC configs.

The fix is a straight rename to the current names, not a translation layer. Using the names the controller uses keeps the OIDC scheme lookup and the challenge in step. The store lookup becomes `SingleSignOnType.OpenIdConnect`. The success check uses `AuthenticateSsoCommandResponse.ResultType.Success`, still paired with the null-`User` guard. The Azure-only "groups" scope keys off `SingleSignOnProvider.Azure`. For the disabled placeholder I need some concrete provider. I use `SingleSignOnProvider.Auth0`, which is acceptable only because `IsEnabled` stays false. I still need to confirm nothing branches on that provider value before checking `IsEnabled`.

Other callers of the old enum members, such as SAML handlers, stores and tests, probably need the same renames, and a project-wide search should catch them. A test should pin down three things. The configurator requests the OpenIdConnect config for the scheme's provider. The "groups" scope appears only for Azure. A non-success authenticate response, or one with no user, raises `SsoException`.